Verifying a timestamped file in the timestamp control fails before the timestamp time is shown, because the raw bytes of the signed file are not accepted as CMS content. Verification should succeed and display the token's generation time, consistent with the signature controls.

Right now `Verify` reads the crypted file into a byte array and hands that array straight to `ContentInfo.GetInstance`. That factory probably expects an already parsed ASN.1 structure, such as a sequence or an existing `ContentInfo`, and rejects a plain `byte[]`. So `signedData.Load` never receives usable content, the `TimeStampToken` is never built, and `lbl_Time` is never filled. The fix is to decode the buffer with `Asn1Object.FromByteArray` first and pass the resulting object to `GetInstance`. This file appears to lack a using for `Org.BouncyCastle.Asn1`, so I write the type's full name rather than touch the imports.

The signature control has the same pattern in both `Verify` and `VerifyHash`, and it needs the same fix. If the file is not valid DER, the failure now probably surfaces in `FromByteArray` instead of inside `GetInstance`, so the error a caller sees may change and is worth checking. A test should load a real timestamp token file and assert that the displayed generation time matches the token's `GenTime` in local time.